The default main data folder is not always in the same form: depending on the branch taken, it sometimes lacks the trailing path separator. Anything that appends a file name to it can then build a wrong path. It should always come out in one consistent, ready-to-append form.

When the default main directory is worked out, the "my documents" branch passes the documents folder through CheckPath, appends My.Application.Info.Title, and stops there, so the result probably has no trailing separator. The other branch takes the directory of Application.ExecutablePath, or the file name without extension of defaultDatabase, as it is. Only the log folder is normalised, at the call site with CheckPath(defaultMainDir) + "Log". Code that later appends file names to defaultMainDir directly probably gets mismatched paths, for example the exe folder name joined to the preferences file name.

I'd rather normalise defaultMainDir once, where it is assigned, by wrapping every branch in CheckPath. The alternative is patching each consumer, and that keeps the inconsistency alive. The existing CheckPath call inside the log path is kept; it should do no harm if CheckPath leaves an already-terminated path unchanged, which is worth confirming. ChangeLogDirectory in the non-documents branch now receives the terminated form, and its handling of that still needs a look. A test should seed DefaultMainDirectory with CheckPath(Application.StartupPath) and ButtonStatusMyDocuments False. It should then start the form, move it, quit, and start again, checking that the saved window bounds are restored from the same folder.